The expression-tree key creator cannot tell entity fields apart when they are held as constants in a LINQ expression. Two trees should get the same key only if the field is the same field of the same element with the same alias, object alias, aggregate and expression. Without that, the compiled-query cache either collides or misses.

The key creator that builds cache keys for LINQ expression trees is moving to SimpleExpressionTreeKeyCreator. When a constant value is an entity field, that creator needs something stable to append for it. Today the field offers only its ToString, which gives the containing object and field name, such as Customers.CustomerId. Two fields that differ only in alias, object alias, aggregate function or applied expression would therefore hash the same and share a key. The default object hash code fails the other way, because it is per instance and so never matches across queries.

I will add GetHashCodeForExpressionKey to the field interface and implement it here. It joins ToString, Alias, ObjectAlias, AggregateFunctionToApply and ExpressionToApply (an empty string when that is null) with '|', then hashes the result. I am not overriding GetHashCode, because that would change equality behaviour in dictionaries elsewhere. Other implementers of the interface probably also need the method, and that needs a look. A test should show that two instances of the same field with identical settings give equal values, and that changing any single component gives a different value.